Building default fact type data is slower than it needs to be. Every call to GetDefault scans all public static fields of FactTypeID by reflection to find the constant's name, and it does this once per id. When many defaults are built, that cost adds up. The name lookup should be fast after the first use, and the names and labels it returns must not change.

Right now GetDefault calls typeof(FactTypeID).GetFields with public and static binding flags on every call. It keeps only the literal fields, boxes each field's value, casts it to int, compares it with the id, and stops at the first match. If nothing matches, the name stays string.Empty. The label, short label and abbreviated label are then made by splitting the name at inner capitals with s_innerCapital. The constants never change at runtime, so repeating this scan is wasted work. I plan to build a static readonly dictionary once, next to s_innerCapital, that maps each literal's int value to its field name. GetDefault will then only need a TryGetValue and will fall back to string.Empty as it does now. This probably depends on FactTypeID converting to int, as the existing Equals against an int value suggests, so I need to check that the lookup key really matches.

The dictionary is a better fit than a lazy cache or a per-id memo: it is tiny, it is built once by the type initializer, and it needs no locking. There is one behaviour change to check. ToDictionary throws if two constants share a value, while the old loop just took the first one. I should confirm that all FactTypeID values are unique. A test should check that a known id still gives its exact field name and the spaced label. It should also check that an id with no matching constant gives an empty name and empty labels.